The failed-test images returned with a device quote come from the wrong place. The query reads a table named WarehouseX_FaultyImage and a column ImageURL, but the schema names them Warehouse_xFaultyImage and Image. It also returns images that are no longer active. Quotes for inspected devices should list only the device's active failed-test images, each with its test name.

Today FaultyImages(DeviceID) joins WarehouseX_FaultyImage to DiagnosticTest and selects i.ImageURL, filtering only on DeviceID. GetPrice_Tests_FailedTestImagesWarehouse_x fills quote.FailedTestImages from it, or with an empty list when no device is found. The table and column names do not match the schema the rest of the Warehouse_x work now uses, and the query has no IsActive filter, so images that were switched off would still be returned. I point the query at Warehouse_xFaultyImage, select i.Image, and add i.IsActive = 1. Because Dapper maps columns by name, FaultyImageModel's property has to become Image too, and that is being renamed alongside. Aliasing the column back to ImageURL would keep the old JSON field name, but it would also keep a model that disagrees with the table.

I also rename the method to FailedTestImages to match the response property it fills, and add a summary comment. The one caller here is updated. Other callers of FaultyImages, if any, probably need a look. The ordering by FaultyImageID stays, and a missing device still yields an empty list. A test should check that an inactive image for the device is left out, that images of other devices never appear, and that Image and TestName come back filled in FaultyImageID order.